The static singleton fields in GUIMainMenu and Database use the m_ prefix, which suggests a member field. That clashes with the s_ convention already used for statics like s_currentWindowType. The statics should follow one naming convention so readers can tell static state from instance state at a glance.

GUIMainMenu keeps its singleton in a static field named m_instance. It exposes the field through the Instance getter, assigns it in its startup code after logging an error if it is already set, and sits right next to s_currentWindowType, which already uses the s_ prefix. Database has the same pattern. Its lazy Instance getter creates m_instance and re-enters Instance before returning. I'll rename the field to s_instance in both classes. Behaviour doesn't change, and the public Instance properties keep their names, so callers are unaffected.

The risk is reflection. TestSetup.Restart resets Database's singleton by calling SetStatic with the field name as a string, so that string has to become "s_instance" too. Otherwise the compiler won't catch the stale name and the reset would probably fail at runtime. The comment inside Database's getter names the field as well, so I'll update it. I should search for other string references to "m_instance" before finishing. A test should check that Restart still clears Database's instance.